The start-number check for number cycles does not fit the document-type enumeration the rest of the project now uses. It still compares against the old English-named kinds (Offer, Order, Product, Job, Bill and so on), while the combo boxes, text blocks and number cycles work with the German-named kinds (Angebot, AngebotTextuell, Auftrag, Rechnung, Lieferschein, None and so on). It should recognise the same document kinds the user picks elsewhere and check each against its own table. Otherwise the code will not build, and a chosen kind may never be matched, so a valid start number could be rejected.

The method takes the document kind `doc` and the entered start number `iEnteredStartNr`. It picks the matching document or data class, asks it for the next free primary key through `DbGetNextPrimaryKeyNumber` or `GetNextPrimaryKeyNumber` with the configured connection string, and sets `bValid` only when the entered number is at least that key. Every branch is written against English member names of `Documents`. Across the project the enumeration is being used with German names instead. The combo boxes now seed with `Documents.None`, footer rewriting tests `Angebot`, `Bestellung`, `Rechnung` and `Lieferschein`, and the car-data copy saves with `Documents.Auftrag` and `Documents.Rechnung`. Once the old names are gone this chain no longer compiles. Even if they lingered, a kind coming from the new combo entries would probably not match any branch.

The fix is to map each branch onto the German kind that means the same document. Offer becomes `Angebot` and Product becomes `Artikel`. Job becomes `Auftrag`, ProductOrder becomes `Bestellung`, CreditNote becomes `Gutschrift`, Client becomes `Kunden`, Reminder becomes `Mahnung` and Bill becomes `Rechnung`. The first branch is the one that needs thought. It serves two kinds that draw from `DocumentTableOffer`, and I pair `Angebot` with `AngebotTextuell`, because the text offer is stored with the offer. `Bestellung` keeps its own branch on `DocumentProductOrder`. The comment above that branch still speaks of "offers and orders", so it needs a look so it describes offers and text offers. The example there still holds: with a next key of 120, 120 passes and 119 is rejected.

I could keep the English names as aliases in the enumeration so this method stays untouched. But then two spellings would exist for the same kind, and one more place could disagree with the values the combo boxes and number cycles hand around. I could also replace the if/else chain with a lookup from kind to table class. That is a larger restructuring than this mismatch calls for. A plain rename keeps each branch's behaviour identical apart from which kind triggers it.

Edge cases: kinds with no branch here, such as `Lieferschein` or `None`, leave `bValid` at whatever it held before the chain. I need to confirm that is the intended outcome for them, and not something I settle by accident. The comparison stays `>=`, so a number equal to the next free key is accepted. Other places that still use English names or `DocumentActions` need the same pass. That includes the rest of the combo-box loading and any stored values, which need a look.

A test should cover each mapped kind, with the entered number equal to the next key and with it one below: the first is valid, the second is not. It should confirm that `AngebotTextuell` is checked against the offer table. It should also confirm that a kind without a branch does not come back as valid through one of the mapped branches.